Several Oficina source files carry using directives for namespaces they no longer reference. This leaves leftover dependencies on unrelated modules such as Fiscal, TabManutencao, Drabetix DTOs and Infra.Funcoes, and produces compiler and IDE warnings. Clear out the dead imports without changing behavior.

This file imports MelveLin.DTO.Models.Faturamento.ApiPecas, MelveLin.DTO.Models.Fiscal, MelveLin.DTO.Models.TabManutencao, MelveLin.Fabrica.Drabetix.DTO and MelveLin.Infra.Funcoes. As far as I can tell, none of their types are used in the body. The other imports probably are in use and stay: CRM, Fabrica.Scania, Oficina models and requests, ExceptionManager, Drabetix.Modulo, Geral, Infra.Interfaces, Modulos and Utils. The same cleanup applies across the other Oficina modules and application-layer files, and I will prune each one individually rather than blanket-replace.

The risk is extension methods and same-named types. If a removed namespace supplies an extension method, or settles which of two same-named types is meant, then dropping it breaks compilation or silently changes binding. The IDE's "unused using" analysis covers this, but I still need to double-check Infra.Funcoes. No runtime behavior changes, so the real test is a clean build of the solution followed by the existing test suite passing unchanged.